When the DB optimization setting is on, every launch vacuums the folder-property, file, grouping and bookmark-bar databases before the main window appears. This delays startup. The optimization should still happen, but at a point where it doesn't hold up opening the app, such as shutdown.

Right now the startup code forces FolderPropertyManager's class constructor to run on the UI thread. If CommonSetting.DB最適化 is set, it then calls Vacuum on FolderPropertyManager, FileManager, GroupingItemCollection and BookmarkBarModel before creating MainWindow. That work runs synchronously ahead of the window, so the user waits for it on every launch. I want the same four vacuums in the main window's closing path instead. That path already awaits FolderPropertyManager.Flush() and calls Close() before setting _closed. Placing the vacuum after the flush means pending folder properties are written first, and the optimization covers the final state.

I'm choosing shutdown over a background task at startup. A background vacuum would race with normal DB use while the app is running, and on close nothing else is touching the databases. One thing to check is whether FolderPropertyManager.Vacuum still works after FolderPropertyManager.Close(). Probably it opens its own connection, but that needs a look.

For the code changes: the startup file drops its BookmarkBar using and updates its header comment. The window code-behind gains the BookmarkBar using and a header comment that mentions DB optimization. A test should confirm two things: nothing is vacuumed at startup when the flag is on, and all four are vacuumed exactly once on close, after the flush.